The stage board's chapter setup is clumsy. To clear out the previous chapter it removes grid items one at a time in a loop, and it also wraps the stage list in a null guard. Switching chapters should simply empty the grid in one step and fill it with that chapter's stages, the same way the supply and shop boards clear their grids.

Right now `InitChapterInfo` empties `m_uiGridItems` by calling `RemoveByIdx(0, true)` for as long as `GetItemCount()` is above zero. It then stores `CTBLInfo.Inst.GetChapterStage(nChapter)` in a local `List` and checks it for null before creating one `CUIStageItem` per stage, keyed by `stage.nStage`. I want the grid cleared with a single `CleanUp()` call, the same way I'm changing `CUISupplyBoards` and `CUIShop`. Then I can loop over the result of `GetChapterStage` directly, and the `System.Collections.Generic` import is no longer needed.

There are two things to confirm first. `CleanUp()` has to remove and destroy every item, as the loop did with its `true` argument. If it doesn't, old chapter items will pile up or collide on ids when the grid is refilled. Without the null guard, an unknown or empty chapter only works if `GetChapterStage` returns an empty collection rather than null. I still need to check that, because a null would now throw in the foreach. A test should call `InitChapterInfo` for one chapter and then for another, and assert that the grid holds exactly the second chapter's stages, with ids equal to each `nStage`. It should also check that none of the first chapter's items survive.